The known-planets screen can show who owns each planet row, but the movie never gets the owner data it needs: race key, name, logo and color. It should get this for every civilization the local player has met, and for the player's own. Unmet empires must stay out of the list so they are not revealed early.

Right now this movie class fills its planet lists, for example through FillColonizablePlanetsScreen, but it has no call that sends the owner civilizations to the movie. Without that, the movie probably cannot resolve a row's owner to a name, logo or color. I will add a method that walks Client.GetUniverse().MajorCivilizations. It skips any civilization the local player has no relationship with, unless that civilization is the local one, since the player has no relationship with itself. Each kept civilization goes in as one struct: race key, Name, race.logo, and race.color cast to int. The race key goes first because planet rows most likely identify their owner by it. Met status and HasRelationshipWith matter here, the same test the path-to-victory and time-lapse legends use.

Those two legends send unmet civilizations as placeholders. This screen only needs owners it can actually show, so I leave unmet civilizations out entirely. The using directives also change: Backend.Common goes and Scaleform comes in. Whatever opens the screen has to call the new method, and the movie needs a matching handler. A test should check that unmet civilizations are absent, that the local civilization is always present, and that the field order stays fixed.